The previous-week navigation button in the ElbeTra date control is named with a typo, "pibBtnPrevWeek", while its siblings all use the "picBtn" prefix (picBtnNextWeek, picBtnPrevMonth, picBtnNextMonth). The odd name shows up in the field, its MouseDown handler, its control Name and its resource keys, so it is hard to search for and looks like a different kind of control. Please give it a name consistent with the other navigation buttons. The button must look and behave exactly as before: same images, same docking and position, and clicking it still moves the selected date back one week and raises the date-changed event.

Right now the control declares its previous-week button as a private picButton field named pibBtnPrevWeek. InitializeComponent creates it, adds it to panel1's Controls, docks it left at location (26, 0) with size (13, 25), loads four images through resources.GetObject using keys prefixed "pibBtnPrevWeek.", sets its Name to "pibBtnPrevWeek", and wires MouseDown to pibBtnPrevWeek_MouseDown. That handler subtracts seven days via prop_SelectedDate and fires Evento_DateChanged when it has subscribers. Functionally nothing is broken; the problem is only that "pib" breaks the "picBtn" convention the neighbouring week and month buttons follow.

The fix is a straight rename to picBtnPrevWeek everywhere the identifier appears: the field declaration, the handler method name, the instantiation, the Controls.Add call, the designer comment header, each property assignment, the Name string, and the event wiring. I rename the handler too rather than leaving pibBtnPrevWeek_MouseDown pointing at a correctly named field, because the designer's convention is control name plus event, and a half-renamed pair would just move the inconsistency. I considered only changing the field and leaving the Name string and resource keys alone to keep the change smaller, but that would leave the designer out of sync with itself and the typo would resurface the next time the form is regenerated.

The part that needs care is the resource keys. The four GetObject calls look up "picBtnPrevWeek.ImageClicked", "picBtnPrevWeek.ImageClicked_VGA", "picBtnPrevWeek.ImageNormal" and "picBtnPrevWeek.ImageNormal_VGA" once renamed. If the matching .resx entries still carry the old "pibBtnPrevWeek." prefix, the lookups would probably come back null, and the button would silently lose its images rather than fail to compile. So the resource file backing this control has to have those four entries renamed alongside, and I need to check that it does. ImageDisabled and ImageDisabled_VGA are set to null explicitly and do not touch resources, so they are unaffected.

Beyond the resources, anything else that refers to the old name needs a look. The field and handler are private, so C# references outside this class cannot exist, but string-based lookups could: code that searches Controls by Name, reflection, or designer metadata for the control. I should grep the project for "pibBtnPrevWeek" after the rename and expect zero hits. The other buttons, including picBtnNextWeek, picBtnPrevMonth and btnToday, are not touched, and the order of Controls.Add calls stays the same, so docking order and layout should not shift.

Edge cases are few because behaviour is meant to be identical. TabIndex stays 1, Clickable stays true, StatoBottone and TipoDibottone stay Normal, and SizeMode stays CenterImage. The VGA image variants must keep loading as well, since they are chosen at runtime depending on the display and a missing key there would only show up on those screens.

For verification, a test or manual check should confirm that the control finds a child named "picBtnPrevWeek" in panel1, that its ImageNormal and ImageClicked (and the VGA variants) are non-null after construction, and that a MouseDown on it moves the selected date back exactly seven days and invokes Evento_DateChanged with the new date. It is also worth asserting that nothing named "pibBtnPrevWeek" remains, so the typo does not creep back through a stale resource entry.